The EPSG (P1/11) object model in Alvetro.MGeodesy.EPSG needs to name coordinate system, reference system, datum and ellipsoid kinds, plus source, scope and comment descriptions, that the shared definition enums cannot express today. Without those values the EPSG code cannot describe what it loads. The values already in use must keep their meaning.

The kind enumeration in Definitions currently holds the existing lowercase kinds, the pseudo-types spherical and polar for coordinate systems, and INVALID for a kind that is not yet known. The description enumeration, probably GeodeticDescription, stops at sourceVersion, sourceDate, sourceUnitCode and other. The EPSG model separates things these enums merge: a ProjectedCoordinateSystem and a ProjectedCoordinateReferenceSystem, 2D and 3D geodetic systems, Cartesian_2D and Cartesian_3D, GeodeticDatum, and ELLIPSOID versus SPHERE. It also keeps information source, scope and comment texts apart. I could try to map these onto the existing lowercase members, but that would lose distinctions the model relies on, so I add dedicated members.

I append the new members after INVALID and after other, adding a comma after other. That way every existing member keeps its ordinal, in case values are cast to int or stored anywhere. Some new names are uneven, such as GeocentricCRS and GeographicCoordinateReferenceSystem3. I keep them as the EPSG code spells them. The loader also uses lowercase names such as description, remarks, angle and unknown, and whether those all exist still needs a look. A test should check that the old members keep their numeric values and that the new names parse.